The Views test file for the Main screen only checks that the panorama's hotspots open their POI pages. The rest of the screen has no coverage. Nothing verifies that the All / Top 10 / Favorites filter menu switches correctly and that the panorama pins, the map and the landmarks list follow the chosen filter. Nothing checks that map markers carry the right titles, icons and positions, or that they open the right pages. Nothing confirms that the landmarks list is sorted by name and shows distances from the GPS fix. Please add tests that pin these behaviours down so regressions show up.

Today the test class has a `FindView<T>` helper that walks a component tree down to a native view of a given type. There is a `ClickHotspot` helper and a test that taps hotspots on the `PLView` panorama and checks that POI pages appear. The other three parts of the Views screen have no tests at all: the filter menu, the map and the landmarks list. I want one test per behaviour, all driven through `AppDriver` the same way as the existing test.

For the lists, comparing whole screen dumps would be brittle. I'll add a small internal helper, `PoiNames`, that pulls the quoted strings ending a line out of the screen text and keeps only the known POI names, in screen order. Filtering against a fixed name list keeps headers, button labels and addresses out of the result. Screen order matters because the lists are meant to be sorted. It needs `System.Text.RegularExpressions`.

The filter test opens the menu through "All" and expects "Top 10" and "Favorites" to be offered. Choosing Top 10 should hide the "Favorites" entry. The panorama's element visibilities should then be true, true, false, true, false, true, true, which means pins for POIs outside the filter are hidden while the zoom area's element stays visible. I'm inferring that layout from the panorama data, so I'll check it against the element order. The Landmarks list under Top 10 should then hold exactly five names, alphabetised. Switching to Favorites on fresh data has to give an empty list while the menu label still reads "Favorites". That empty case is worth asserting, because an empty filter could easily fall back to showing everything.

The map test needs `Android.Gms.Maps` and its Model namespace. `FindView<MapView>()` gets the `GoogleMap`. The marker titles should be the five Top 10 POIs followed by the building itself, "Skyline Tower". The icons should reduce to exactly two resources, the red POI pin and the green home pin. I'll pin Tower Bridge's position and the camera's target and zoom, so a change to the default framing is caught. Clicking an info window should open that POI's page. I identify the page by its address. Clicking the building's marker should open the Discover dialog, not a POI page.

The landmarks test sets a GPS fix with `AppDriver.Run("gps …")` before opening the list. The GPS fix should probably remove the two nearest POIs, Tower Bridge and Tower of London, leaving six names sorted alphabetically. I'm not sure whether that exclusion comes from a distance threshold or from something else, so I'll look at the list code rather than assume. To check that the distance sits under the name in the same row, I'll match the "HMS Belfast" line together with the following TextView line, which includes its coordinates. The distance string carries both metres and feet. Another distance is checked loosely by text alone. Tapping "London Eye" should open `PoiDetails` with its address.

No production code changes here; these are tests only. If any expectation turns out wrong against the current data, such as the visibility pattern or the camera zoom, I'll reread the code instead of adjusting the numbers to match. The tests are meant to document the intended behaviour.